When course data is loaded, each course's run-in value in the data file is ignored and never reaches the course object. Simulations therefore run without the configured run-in. Loading should pick up run-in per course so the simulation reflects what the file specifies.

The course-loading loop reads isSharding, isForce and isRaise from attribute positions 1 to 3, and defmmrack and mmarack from positions 4 and 5. It then reads y, x1 and x2 backwards from positions 9, 8 and 7. Position 6 is never read, and that is where run-in sits. So course.runin keeps its default no matter what the file says. The comment that says positions 6 and 7 are skipped is also misleading, because 7 is read as x2. I'll parse position 6 into course.runin with int.Parse, the same way as the neighbouring fields, and correct the comment.

Reading by index is fragile. Lookup by attribute name would be more robust, but the rest of the loop is positional, so I'm staying consistent. I still need to check that Course has an int runin field. A course with a non-integer value at position 6 would now fail to load, so that needs a look. Alongside this, LoadData in Simulation should pass fileName instead of a fixed "0", and cpc in the UI classes moves to float.Parse. A test should load a course with a known value at position 6 and check that runin matches it, while y, x1 and x2 stay unchanged.